The bidding scheduler stops starting new tasks after a while. Each queued task takes a slot in the running-task counter for its pool, real-rule or default-rule. When a run throws partway through, the slot is never given back, so the pool slowly fills with phantom tasks and eventually refuses all work. The counters are also bumped and lowered from different threads without coordination, so they can drift. Every task that finishes, whether it succeeds or fails, should release its slot exactly once. A failure should be logged instead of vanishing on a pool thread.

Right now the queueing code checks the pool's limit. If there is room, it increments RunningTask_DefaultRule or RunningTask_RealRule with a plain ++. It sets runTask.Tag to false or true to remember which pool it used, then hands the task to ThreadPool.QueueUserWorkItem. RunTaskThreadPoolCallback builds a BidTemplate, runs RunBidTask, writes the bidding and task status, may insert the next MTask, and may write the returned price back to the local keyword. Only at the very end does it read Tag and decrement the matching counter. The existing comment at that spot already admits the problem: if anything above throws, the slot is never released.

There are two separate causes. The first is control flow: a lot can throw before the decrement. That includes the bid run, the database updates, BBidding.GetMBidding, the OptHours.GetBeginTime call, and the keyword lookup and update. Any exception skips the release. On a thread-pool thread an unhandled exception is also not something I want escaping. The second is concurrency: the increments happen on the scheduler side and the decrements happen on pool threads. A plain ++ or -- on a shared int is a read-modify-write, so two callbacks finishing together can lose an update.

The fix is to put the whole callback body in try/catch/finally. The catch logs through MyLog.BiddingAd.Print.Error with a short description and the exception. The finally does the Tag-based decrement, so the slot is released on every path. I am choosing finally over sprinkling decrements before each risky call, because it covers paths I haven't thought of and keeps a single release point. Both increments and both decrements switch to Interlocked.Increment and Interlocked.Decrement on the fields by ref. That needs the counters to be plain fields rather than properties, which I still need to confirm. Reads of the counter for the limit check may also want Volatile.Read or Interlocked, which I should check where the limit comparison lives. A lock would also work, but Interlocked is enough for a single counter and is cheaper.

Edge cases follow. The cast of runTask.Tag to bool in the finally relies on the queueing code always setting Tag before queueing. Both schedulers do that, so the cast should hold. Any new caller that queues this callback must set Tag too, or the finally itself throws. Swallowing the exception means the task row may stay in its pre-run status and no next task gets inserted. That is no worse than today's behaviour and at least leaves a log entry. Whether such a task should be retried is a separate question.

Related shared state is being touched elsewhere in the same effort. The MyAccountAuth dictionary in the token code is read and written from these same pool threads, so its access needs locking. A failed token refresh should also stop caching null and should reset the account instead. Neither is part of this callback itself.

A test should queue a task whose run throws and assert the pool's counter goes back to its prior value and that an error is logged. It should cover both the Tag true and Tag false pools. A second test should run many callbacks concurrently and check that the counter ends at zero.